The Explorer context-menu command for revision history is written without quotes around the executable path. When the program is installed in a folder whose path contains spaces, the command line is misread. The registered command should quote the executable path and then pass the file with %L. The setup test should expect this form.

The registration code in TypeSelection builds the command value as m_fileRevisionHistoryEx followed by " %L". An install directory containing spaces therefore produces an unquoted path. Explorer and the history program would split it at the first space. The history program probably locates the selected file by what follows the closing quote of the executable, so an unquoted path also breaks that lookup. The fix is to wrap the executable path in quotes and leave %L outside them. Quoting %L as well is an alternative, but the program's argument handling probably expects the file after the quote, so I leave %L alone.

SetupTests asserts the exact registry string under htmlfile\Verb\command. It needs to expect a quote, then InstallDir plus "GDSFileRevisionHistory.exe", then a closing quote and " %L". The test pins the exact string so a regression to the unquoted form fails. The unchecking path for txtfile, which removes the verb key, is unaffected.